When the material dictionary is opened in editor mode, the profiles grid shows a blank row for typing in a new profile. A profile entered that way is not assigned to any kind. New profiles should only come from the new-profile button, which assigns them correctly.

In the setup method both grids start with AllowUserToAddRows set to false. OnLoad then turns it back on for dataGridView1 and dataGridView2 whenever the mode is DictionaryMode.Editor. The kinds grid, bound to bsDruh, should keep its new-row line. The profiles grid, set up through Bs2Initialize, should not. The new-profile button is the path that links a profile to its kind. A row typed into the grid's placeholder bypasses that link, so it probably leaves an orphan profile or fails later.

The fix is to stop enabling the add row on dataGridView2 in OnLoad and keep the dataGridView1 line unchanged. I'll also put a short comment at the initial false assignment so nobody turns it back on. Editor mode still shows Save and Delete, and writer mode stays read-only. The UI test should open the material editor from miDicMatEditor and assert that the dialog title is "Slovník materiálů - " followed by the material_kanalizace.xml path. That confirms the form still loads.